The wave display breaks for quiet files and small windows. When a file's peak is below the picture's usable height, the wave is not drawn to fill the space as it should be. When the picture shrinks to 130 px high or less, loading or redrawing fails or scales wrongly. A silent file is also a problem. The largest peak should always fill the usable height, and any window size or file should draw without errors.

The vertical scale is worked out in three places: the zoom-setting method, trackBarYZoom_ValueChanged and LoadWave. All three compute maxVolume / (picWave.Height - 130) * 2 / yZoom and pass the result to Convert.ToInt32. The first division happens before any float is involved, so it is probably integer division. A peak of 32000 on a 257 px picture becomes 251 instead of about 251.97, and the whole result is rounded to an int. When the peak is smaller than the usable height, the quotient is 0 and volumeScale becomes 0. The drawing code probably divides samples by that value, so nothing sensible is drawn. A height of exactly 130 divides by zero, and a smaller height gives a negative scale. A silent file also gives a scale of 0.

I will do the arithmetic in float: Math.Max(maxVolume, 1) * 2f / Math.Max(picWave.Height - 130, 1) / yZoom. The usable height is clamped to at least 1 px and the peak to at least 1. Only guarding the divisor would leave the quiet-file case broken, because the integer truncation is the real cause. I will apply the same expression in all three places, since the comment asks for them to stay in step. The LoadWave comment example becomes 503.9. volumeScale has to become a float field, and every place that reads it must be checked so it still works with a non-integer value.

The tests should load a quiet wave whose peak is below the usable height and check that the expected columns are drawn loud. They should also resize the form so the picture is exactly 130 px high and check that drawing does not throw.